When a car or journey record is exported to TSV, some text fields go out as they are. A newline or tab typed into a car's make or colour details, or into a journey's departure, destination, car name or type, splits the row or shifts its columns, and the record comes back corrupted on reimport. Separately, a record whose sourceid column is present but empty or malformed is imported with an all-zero id rather than a fresh one. Every record should survive an export and reimport round trip, and each imported record should get a usable id.

Today only Details on a journey and a few expense fields are escaped on export, with tabs written as ";" and newlines as ";;". Car's TsvStringForExport formats every field raw, and Journey's formats Carname, Departure, Destination and Type raw. On import, the string is split on tabs into header/value pairs, so a stray tab pushes later values into the wrong keys and a newline breaks the line. The sourceid parsing starts with a fresh Guid and then lets Guid.TryParse overwrite it. A value that fails to parse therefore leaves Guid.Empty, and the existing test even asserts that.

I'll reuse the existing convention rather than invent quoting. Each free-text field goes through tab to ";" and newline to ";;", and on import ";;" turns back into "\n". This is lossy in two ways, both accepted already for Details. A tab comes back as ";", and a literal ";;" typed by a user comes back as a newline. For Car I'll unescape every value in the parse loop. Journey needs name, departure, destination and type unescaped as well. The same sourceid fix belongs in Car, Journey, Fuel and Expense: if the column exists and TryParse fails, assign a new Guid.

The tests should pin these down. A journey with "Home\nGate" and a car with "white\nroof" must export with no newline and round-trip equal. A tab in Make must not shift columns, so Vin must still read "VIN" after reimport, even though Make itself won't round-trip exactly. The old Expense assertion expecting Guid.Empty flips to NotEqual. I'll add the same check for Journey with an empty sourceid, which covers the empty case too.